The drop-down edit control's paint code should use the scroll bar style's button, hover and arrow painting routines. The border should take the hover look while the mouse is over the control or pressed on it, and the plain button look otherwise. The painting should follow the control's Enabled state, so a disabled control looks disabled.

Right now OnPaint hands the border to `_scrollBarStyle.DrawBorder`, passing the client rectangle plus the `down` and `wasPressed` flags. It then calls `DrawArrowButton` for a 10-pixel strip on the right edge. The border routine never receives `Enabled`, so it cannot draw a disabled border. The choice between the hover look and the normal look is buried inside the style object. I am also moving this area to clearer names, as with `ScheduleUtility.DrawBorder` and `FilterConditionPreview` elsewhere. So I will make the state choice explicit in the control. When `down` or `wasPressed` is set, it calls `PaintHover`. Otherwise it calls `PaintButton`. Both receive `Enabled` and `wasPressed`.

The arrow button changes to `PaintArrowButton` with the same rectangle and direction value of 1. Before I settle its arguments, I still need to check that routine's parameter order, so that the pressed, hover and enabled flags land in the right slots. A test should paint the control in four states: idle, hovered, pressed and disabled. It should confirm that the border picks the hover path exactly when `down || wasPressed`, and that the arrow still fills the rightmost 10 pixels.